When a warehouse worker issues a pallet against a WZ through the Kolektory2 pallet issue routine, the resulting PaletaRozchód record is never tied to an allocation (przydział). It always carries no allocation, even when the caller knows which allocation the goods are leaving for. The routine also always loads its entities from the warehouse and HR bases held by the production base, so a caller working against other bases cannot use it. Callers need to be able to say which allocation the issue belongs to and which warehouse and HR bases to use. Existing calls must behave exactly as they do now.

Today Kolektory2_RozchodPalety finds the pallet one of two ways. It reads the EAN13 label and takes the pallet id from it, or it uses the LUBidPalety argument directly. In both cases it calls Paleta.Wczytaj with bazaPGT.BazaMagazyn and bazaPGT.BazaKadry. It then fetches the WZ by dokWZid from bazaPGT.BazaMagazyn and builds an OdrzutProdukcji of kind PaletaRozchód. Przydzial is hard-coded to null. When the pallet has an assignment whose order does not yet list this WZ, it also creates a ZlecenieDokument relation, again on the PGT's own warehouse and HR bases.

This gives two gaps. First, the booking cannot record which allocation the issue is charged to, so the issue cannot be traced back to that allocation. Second, every entity is pinned to the bases hanging off bazaPGT. A caller already holding its own tordeTo.IBazaERP instances for warehouse and HR has no way to pass them in.

I will add three optional parameters at the end of the signature: przydzialId defaulting to 0, and bazaMagazyn and bazaKadry defaulting to null. Appending them with defaults keeps every existing call compiling and behaving the same. At the top of the method I will coalesce each base onto bazaPGT.BazaMagazyn or bazaPGT.BazaKadry. After that, every use in the body goes through the local variables: both Paleta.Wczytaj calls, the PobierzDokument call on the WZ, the OdrzutProdukcji constructor and the ZlecenieDokument constructor. Half-switching would be worse than not switching, because the pallet and the record would come from different bases. I considered taking a loaded Przydział object instead of an id. An id is what a collector-side caller is likely to have, though, and it matches how dokWZid and LUBidPalety are passed.

I load the allocation with Przydział.Wczytaj only when przydzialId is not 0. I do it inside the branch where the WZ has been found, right before building the record, so there is no extra database work when the WZ is missing. One edge case needs a decision. If the load fails or finds nothing, the out variable stays null or comes back null, and the record is saved without an allocation, as before. I am choosing not to abort the issue over a bad allocation id. The alternative would be to surface it through err, and I should confirm that silently dropping the link is acceptable to callers. Note that this allocation is separate from pal.Przydzial. The order–document link logic still keys on the pallet's own assignment, and I am leaving that untouched.

Existing callers need no changes. New callers that want the link must pass przydzialId, and probably also their own bases. Those call sites live in other files and still need a look to see where an allocation id is actually available at issue time.

Tests should cover the following. A call with the old argument list produces a PaletaRozchód record with a null Przydzial, loaded from the PGT's bases. A call with a valid przydzialId stores that allocation on the record. A call with an unknown id still succeeds with no allocation. When explicit bases are passed, the pallet, the WZ and the created record and relation all come from them. When the WZ is missing, no allocation load happens and the method still returns false with its fixed message.